The module I/O register-packing code, and similar code in other modules, is cluttered with casts that add nothing. Enum fields are cast to ushort or int only to be compared with zero, and values are cast to the type they already have. Please remove this noise so the packing code reads clearly, while keeping behaviour exactly as it is.

In the DO write path, `DOControl` is cast to ushort and `ResetCommand` to int, but only to compare them with zero. This happens both in the `Any` checks that set `_controlRequired` and `_commandRequired` and in the per-channel guards. In C# the literal 0 converts implicitly to any enum, so comparing the enum to 0 directly is legal and reads better. The casts where a value is stored into the ushort buffer have to stay, because an enum never converts implicitly. One edge case needs checking. If `DOControl`'s underlying type is wider than ushort, the old cast could truncate a value whose low 16 bits are zero to 0, so the old check treated it as "no command". After the change that value counts as nonzero. The defined members are probably small, but the underlying type still needs a look.

The same cleanup applies to the DI reset guard, the gateway serial timeouts, the event time delays, the threshold time delay, and the custom expression fields that go through a double enum cast. A test should check two things. Channels left at None set neither flag and leave their buffer slot untouched. A single nonzero channel sets the flag and writes only its own register, indexed by channel.